The static math helpers on Vector2D (Add, Subtract, Multiply, Normalize, Mix, CubicBezierInterpolation) take every argument by ref. So a call site never shows which vectors are only read and which one receives the result, and read-only data can't be passed directly. I want the helper signatures to state that inputs are read-only and the result is written. Every particle class that calls them should be updated to match, and the numbers must stay the same, including calls where the result overwrites one of the inputs.

Right now every Vector2D helper call in the particle code passes all operands by ref. That covers the emit-position interpolation between PrevPosition and Position, direction normalization, gravity and wind scaling, the radial and tangential setup in StepParticle, the magnetic and air-resistance accumulation, the blend Mix, and the Bezier path offset. Nothing in a call such as Vector2D.Add(ref accel, ref magnetic, ref accel) says which argument is the destination. Any of the three could be modified as far as the signature goes. The honest contract is read-only inputs and a single written result, so I'll make the inputs `in` and the result `out`.

I'm choosing `in`/`out` over having the helpers return a Vector2D by value because it keeps every call site the same shape. Only the modifiers change. It also still works when the destination is a field reached through a pointer, like particle->EmitPosition or context->Gravity. Switching to return values would mean rewriting each call into an assignment across many particle classes. There's no reason to take that larger edit for the same result.

The main risk is aliasing. Many calls pass the same storage as both input and output: Normalize(in point, out point), Add(in accel, in magnetic, out accel), Multiply(in move, delta, out move), Mix(in particle->RenderPosition, …, out particle->RenderPosition), and the final Add into RenderPosition. `in` and `out` are still references, so they can point at the same memory at runtime, exactly as the old ref parameters could. The compiler does require an `out` parameter to be assigned, and it treats it as unassigned on entry, so the helper bodies can't read through the result parameter. I need to check that each implementation reads everything from its `in` arguments before writing any component of the result. Normalize and Mix are the likely trouble spots, because they could compute the length or blend and then write X before reading Y. If any body writes early, I'll compute into locals first and assign at the end.

A second point to check is whether any helper calls a non-readonly member on an `in` parameter. That would make the compiler create defensive copies. Direct field reads are fine. The existing locals that copy environment fields (scaleValue, gravity, wind, blendPosition, the control points) can stay as they are. The `= default` initializations on output locals such as move become unnecessary under `out`, but they're harmless. The zero-vector guards around Normalize remain at the call sites, so the change in modifiers doesn't affect behavior for a particle sitting exactly at its emit point.

The work extends beyond this file. Vector2D's declarations change, and every caller has to switch from ref to in/out, or it won't compile. That includes the other particle implementations with the same emit and step structure. The compiler will flag each call site that still uses ref, which makes it easy to find them all.

Tests should pin down the aliased cases above. An in-place Add, Multiply and Normalize must give the same components as the non-aliased form. Mix with the destination equal to the first operand must match a separately computed blend. The emit-position interpolation must return Position at delta 0 and PrevPosition at delta 1. A CubicBezierInterpolation result added into RenderPosition should match the expected offset at progress 0, 1 and a midpoint. One step of StepParticle on a fixed particle should produce identical Direction and RenderPosition values before and after the signature change.